When a quotation is printed, the receipt can start partway down the item list and silently leave out the first rows. This happens when an earlier print did not finish normally or when a row counter is left non-zero. Every print should list all grid rows, starting from the first.

The item loop in printDocument1_PrintPage has no initializer, so it starts at whatever value the field i holds. The handler only sets i back to 0 at its very end. Most of the time that hides the problem, because a normal print leaves i at 0 for the next one. But if the handler exits before that reset, for example because an exception is thrown partway through, or if anything else changes i between prints, the next receipt skips rows. Those rows are simply missing from the page, and nothing flags it.

A local loop variable would be tidier. But the method works with the field i, and I would rather not change how the rest of the handler uses it. So I keep the field and set it to 0 at the start of the loop. I also keep the reset at the end. The a counter still advances in step with i, and I still need to check where a is initialised so a stale value cannot carry over in the same way. If the grid is empty, the loop just doesn't run. The doc comment and the inline comment both describe the old behaviour, so they need updating to match. A test should set i to a non-zero value before printing, then confirm that every grid row appears on the receipt, and that this still holds on a second print in a row.